The serial-protocol code that talks to the Callavia exchange is full of bare numbers. Command and reply bytes such as 0x41, 0x52, 0x44 and 0x45 appear with no names, and the sizes 1024, 1032, 512 and 524288 are repeated in the protocol class, the main form and the serial port wrapper. It is hard to tell which byte means what, and any change to a packet or flash size has to be made by hand in several places. I want every command byte and protocol size to have one readable name. The bytes sent over the wire and the timing must not change.

Right now the protocol class sends and checks raw byte literals. It sends 0x41 to test the link and expects 0x46 back. It sends 0x52 to ask for the version and 0x42 or 0x43 as the first byte of the 9-byte download or upload header. It acknowledges with 0x44 and asks for a repeat with 0x45. It reads 0x47, 0x48 and 0x49 during upload and 0x51 on exit. The exit and scan calls pick between 0x53/0x50 and 0x55/0x54. Sizes are hard-coded too: a 512*1024 flash buffer, 1024-byte packet data, an expected frame of 1032 (written once as 1024 + 8), 512 packets, a 500 ms test timeout and a limit of 4 retransmissions. None of this says what the numbers mean, and the same sizes appear again as 524288 in the form and 1032 in SerialPortControl.SoftwareBuffer.

I'll gather these into two named groups. Commands will hold the protocol bytes, and Consts will hold FlashSize, PacketSize, PacketDataSize, PacketNumberMax, TestTimeout and TimesRetransmittedMax. The values have to be compile-time constants. The _Packet MarshalAs SizeConst attribute and the case labels in the Upload switch both need constants, so static readonly fields won't work. Making them enums means a cast at each use, such as (byte)Commands.ToAckSuccess or (int)Consts.PacketDataSize. That's verbose, but it keeps the values in switch labels and attribute arguments.

This is a renaming job, so every value must stay exactly as it is. FlashSize must equal 524288 (512*1024). PacketSize must be 1032, PacketDataSize 1024 and PacketNumberMax 512. TestTimeout must be 500 and TimesRetransmittedMax 4. Each Commands member must map to the byte it replaces. Both ExitPCMode and ExitPCSync go out from the same exit routine, and ExpScan and ExpScanPCMode from the scan routine, so I have to keep each pairing the right way round against the sync and PCMode flags. The download and upload headers keep their other eight bytes as literals. Only the command byte at the front gets a name.

Some numbers I'm leaving alone. One is the 1028 passed to Crc32.Compute, which is the 4-byte packet number plus the data. Others are the 1000 ms intervals and the dialog's 1000 argument. The upload repeat limit of 3 also stays, and it differs from the download limit of 4. Whether that difference is intended is unclear. Changing it would change behaviour, so it isn't part of this rename and deserves its own look. The 1028 should probably come from PacketDataSize + 4 later.

The same names need to reach the other files. In the main form, the Flash array, the loop that fills it with 255, the file-length check on open and the CStringRead of CallaviaVersionBuffer should all use FlashSize or PacketDataSize. SoftwareBuffer in the serial port wrapper should take PacketSize. In the protocol class, CallaviaVersionBuffer is currently 1024 bytes and becomes PacketDataSize. The BlockCopy offsets in UploadPacket, Download and Version then use the same constant, so the buffer size and the copy length can't drift apart.

A test should pin down the wire behaviour with a fake port. It should capture the bytes sent by Test, DownloadFlash, UploadFlash and the exit and scan calls for both flag values. It should also capture the expected lengths passed to Expect and the timer intervals, and compare all of these with the old literals. A second check should confirm that _Packet still marshals to 1032 bytes and that each reply byte still drives the same state change.